The boolean inversion converter throws when it receives a null value for a nullable boolean target. The code comment says a null nullable bool should pass through as null, so binding a `bool?` property that is null should produce null, in both Convert and ConvertBack.

Both Convert and ConvertBack branch on `value is bool?`. In C#, a null reference never matches an `is` type test, so a null value takes the other branch and hits `!(bool)value`. Unboxing null there throws. This means the "passes through as null" path the comment promises can never be reached for null. It only runs for non-null boxed bools, and those behave the same in either branch.

I'll keep the existing ternary and widen its condition, so that null also takes the nullable branch when `targetType` is `typeof(bool?)`. There `((bool?)value).HasValue` is false and the result is null. I could route every null through that branch, but that would contradict the comment's other half. For a plain `bool` target, a null value should still reach the cast and throw. A `typeof(object)` target with null also keeps throwing. The same condition goes into both methods, because ConvertBack repeats Convert.

Tests should cover both methods. Null with `bool?` returns null. Null with `bool` still throws. True and false invert normally for each target type.